In the reward container's two random-pick methods, the local that sums every reward's rarity is named as if it were a misspelled "maximum". Anyone reading the weighted selection is misled about what the value means. It should be named for what it is, with no behaviour change.

Both GetRewardID and GetReward loop over rewardList, add each entry's rarity into a local called maxiumRarity, and then draw randomValue with Random.Range from zero up to that value. The name is misspelled, and it is also wrong: the value is the running sum of all weights, not the largest one. A reader who trusts the name could believe the draw is bounded by the single largest rarity weight, which would make the weighted pick look broken when it is not.

I am renaming the variable to totalRarity in both methods and keeping the loop, the Random.Range call and the selection logic exactly as they are. The two methods repeat the same summing code, and pulling it into a shared helper is tempting. That would be a structural change, though, and this one is only about naming. It is local to each method, so no callers are affected. Behaviour does not change, so no new test is needed; any existing tests of the reward distribution should pass unchanged.